The purchase list (購入リスト) shows tickets in whatever order they sit in the record file, so games and draws end up mixed together. It should list them by game, then draw number, then creation time, then creation number.

There is also a data-loss problem. If the record file does not exist, opening the list creates an empty one. Tickets registered into that file later, for example from the Loto 7 forecast screen, are then changed by the start-up version check. Registered tickets must come through the next start unchanged.

Today the list's load loop walks `buyList.SelectAll()` in file order and adds one grid row per ticket. The row index therefore depends on how the file happens to be written. I want the list ordered before the loop runs, by game, draw, creation timestamp and creation number, so I call `buyList.Sort()` first. Whether `LotoBuyList` already has a sort with that key still needs a look, and I may have to add one. I would rather not rely on the grid's own column sort. It orders by a single column and the user can change it, whereas sorting the list gives a fixed order every time the form opens. While I am in the loop, I also build the blank-for-zero number cells directly and pass them to `Rows.Add`.

The second problem is in `ReadBuyFile`. When the file is missing, it creates it with `File.Create`, so the file has no lines at all. `CheckVersion` probably reads a file without the `[LotoBrowser3]` header as the old layout. So once tickets are appended to that headerless file, the next start-up check alters it. The fix I choose is to create the missing file with just the current-layout header, written in Shift_JIS like the rest of the file. The comments in both places need to say this. The alternative is to teach `CheckVersion` to treat a headerless file as current. That would blur the one rule it depends on, and it could skip real old-layout files that do need converting.

The row indices in the existing print test move. The Mini Loto rows are no longer at 0 and 1, and the Loto 6 row is no longer at 2. I will assert the first row's `CreNo` is 3, select rows 1 and 2 for the Mini Loto print, and select row 0 for the single-row print.

A new test writes tickets out of order, including two of the same kind in reverse draw order. It checks that the creation numbers come out as 3, 4, 5, 1, 2. Another test opens and closes the list so the file gets created, then registers one forecast ticket from `FormLotoSevenExpect`. It then runs `new LotoBuyList().CheckVersion()` and asserts the file's lines are unchanged, with the record after the header starting with "3,6,".